In the sales-by-business-segment data table, the 事業区分 (business segment) column is typed as a string even though segments are identified by number. This breaks consistency with the numeric segment keys used elsewhere, and it makes comparisons and sorting unreliable. The column and its row accessor should carry the segment as an integer.

In InitClass the 事業区分 column is registered with typeof(string). The row class exposes a string 事業区分 property that reads through Get<string> and writes straight into the row. The neighbouring key 事業区分別売上高 is already declared as int, so the segment code is the odd one out. Storing it as text probably forces callers to convert or compare strings, and it sorts "10" before "2". I'll change the column type and the property type together, to int with Get<int>, so the schema and the accessor agree. Changing only one of them would make assignments fail at runtime.

Other files have to follow. Any code that assigns a string to 事業区分, compares it against string literals, or loads it from a query that returns text needs a look. So do bindings and filters that expect text. A test should fill the table from real data, read 事業区分 back as int, and check that segments sort in numeric order.